The Colorado state return workspace cannot show its filed-forms list. Opening the forms summary fails because the workspace looks for a forms library and type that do not exist for Colorado, and the other places that work out the state code from the control's name get "TOR" instead of "CO". The workspace should report itself as the Colorado control so that name-based lookups resolve to "CO". The summary grid should fill with Colorado's filed forms from the CO forms library. Without this, users cannot see or open their filed Colorado forms.

The workspace class is GALRITOR, and InitializeComponent sets base.Name to "GALRITOR". The class comment says every base.Name.Substring(5) expects a name that yields "CO", but "GALRITOR".Substring(5) is "TOR". fnShowPdf builds its library path from that suffix. It asks Assembly.LoadFrom for OLTClassLibraries/NorsaVo.ZentaNex.OLTSTTORFormBase.dll and then for a type named from the same pattern. Colorado has no such library, so the load fails and dgvShowPDFSummary stays empty after Rows.Clear.

I am fixing this in two places. First, I set base.Name to "OLTSTCO" so that Substring(5) gives "CO" for every caller that relies on it. Second, I stop deriving the library in fnShowPdf. Even with the right suffix, the OLTST…FormBase naming does not match where Colorado's forms live. The CO library is JALVOTIXClassLibraries/NorsaVo.ZentaNex.CO.dll, and its list type is NorsaVo.ZentaNex.TalriRa.GALRITORFiledFormsList. Building that string from the name would be contrived, so naming the path and type directly is clearer. The type lookup still ignores case, and StateFiledFormsList is still invoked the same way. I also update the two doc comments so they describe the new name and library.

Renaming the control has side effects that need checking. Any code that finds this control by the string "GALRITOR", or that stores BraneNo.gstrControlName from it, probably needs a look. The CO library also has to actually expose GALRITORFiledFormsList with a parameterless constructor and a StateFiledFormsList method that returns a DataTable. GetType is called with throwOnError false, so a missing type would reach Activator.CreateInstance as null. A test should check two things. base.Name.Substring(5) on a fresh workspace must equal "CO". fnShowPdf must load the CO library, resolve the list type, and fill the grid with rows from the returned table.